The Everest grapple test scene is built in an order that can leave things in the wrong place. The pup is moved before its mesh, cannon, elbow and cannon mouth exist, so their offsets under the pup may not come out as intended. Each window ledge is made at the root and then moved under its row by a line marked TEMP. The hierarchy should match what the game expects.

Right now the builder sets the pup's position to (0, -1, 0) straight after creating it, then makes its children (Mesh, the cannon with Elbow and CannonMouth) under it. If Obj attaches children while keeping their world position, which I still need to confirm, each child picks up a local offset that undoes the pup's shift. The cannon mouth's localPosition is set explicitly, but the others would drift. I'll set the pup's position only after the whole subtree exists. That way every child keeps the local pose it was built with, and the whole rig moves together, whatever Obj does with parents.

The window rows have a similar problem. Each ledge is created before its row, at the root, and then moved under the row by assigning transform.parent, with a TEMP comment. Obj already accepts a parent, so I'll create each row first and then create its ledge with that row as the parent. The ledge's world position is still set right after, so it should land at the same spot, and its collider setup stays as it is. A test should check that every Ledge i sits under Row i, at x = -1.5 for even i and 1.5 for odd i, with y = 3 + 3i. It should also check that the pup ends at (0, -1, 0) with CannonMouth at local (0, 0.8, 0).